The incident console cannot close a ticket as undelivered. An operator who selects a ticket and picks the non-delivery option should reach the non-delivery page. After choosing a reason and saving, the ticket should be closed with that reason recorded, the reason text should be appended to the ticket note, and the cancellation document should be written for the order. Separately, a confirmed delivery (POD) should record the actual delivery date on the warehouse order, which it probably does not do today. The incident tests also still write page dumps to /tmp and should stop.

The incident tests drive the web console end to end. They create a ticket with NuevoTicket, open it through Consola, tick its checkbox and post one of the action buttons. The reschedule test and the POD test both still have File.WriteAllText calls that dump pages to /tmp/g13.html and /tmp/p13.html. These were debugging aids. They leave stray files behind and make the tests look unfinished, so I will strip them and keep only the assertions that follow them.

The POD test checks the ticket status, the process-8 detail end date and the DPD 3b3 file. It never checks that the warehouse order itself records when the delivery happened. The order row in ordensalida in FH_CALRANEX is keyed by id_incidencia, and Osa_FechaEntrega is the natural place for the actual delivery timestamp. I want the POD save to fill it in, so I will assert that the value comes back as a DateTime rather than null. I do not compare it to a specific time, because it is probably stamped with the current time on the server and an exact match would be flaky.

The larger gap is the non-delivery path. The console posts imgGeneraOND, which should land on fh_GeneraOND.aspx. That page needs a reason dropdown, cboMotivoNoEntrega, and a save button, and it needs to behave like the POD page. Saving should show "Solicitud actualizada.", set Id_Estatus to 3 and store the chosen reason in id_estatusEntregaServicio. It should also append the reason's description to Inc_Nota and write a CANCEL 3b3 document marked CANCELLED. I will model the save on the POD flow rather than invent a separate one, because both end the ticket's delivery process and emit a 3b3 file. Sharing that shape keeps the closing logic and the file writing consistent. The page itself, and whatever writes the CANCEL file, still need to be built or checked in the other files.

There are a few edge cases. The note may already hold text, so the test only asserts that Inc_Nota ends with the reason description and does not require it to equal it. That pins down appending rather than overwriting. Reason 17 is expected to read "cliente no se encontraba en domicilio", so the catalogue has to map 17 to that text, and I should confirm this against the reason table. The ticket must be on site first, which is why the test calls EnSitio before opening the console, the same as the POD test. The random RMA order number keeps runs independent.

The new test, AnUndeliveredTicketIsClosedWithItsReasonAndWritesItsOndDocument, will pin down the redirect to fh_GeneraOND.aspx and the confirmation message. It will read the three ticket fields in one Db.Table query and assert the status and reason together as a tuple, plus the note suffix. Finally it will check that Archivo3b3 for the CANCEL type contains |CANCELLED|. Together with the new POD assertion, this covers both ways a delivery visit can end.